In the SSD health dialog code, the local status constants are named READ_ONLY and READ_ONLY2. Yet the comment and the dialog text treat status 2 as a warning and status 3 as an alert. The misleading names make it easy to misread what each health level means. Rename them to match, with no change in behavior.

ShowHealthMessageDialog compares HealthStatusLog.status[devno] against two local ints, 2 and 3. Status 2 shows a dialog headed by the "WARNING" resource and status 3 one headed by "ALERT". The comment above the check already says 2 is the first warning level and 3 the critical level. The names READ_ONLY and READ_ONLY2 suggest a drive write-protection state, which matches neither the comment nor the dialog text. The numbered suffix also hides which level is more severe. I'm renaming them WARNING and ALERT so each matches the resource key it pairs with.

I considered moving the values to shared constants or an enum. Other code probably compares the same status numbers too. But that reaches beyond this method and needs a look across the project first, so I keep the rename local.

The values stay 2 and 3. The isShowMessageDialog guard and the dialog flow are untouched, so behavior is identical. No test change is needed, though a test could confirm status 2 still yields the warning dialog and status 3 the alert.